Floating damage numbers look the same whether a hit lands on a weakness or gets resisted, so players cannot see at a glance that fire suits a Neck or that blunt barely dents a resistant Skeleton. Weak hits should take the theme's stamina colour and resisted hits a muted steel blue (159, 182, 200), and a fight-level test should hold both colours in place.

The game already picks a weak or resistant text kind when it scales damage by a creature's modifiers. Our themed damage text probably paints every number the same way, so that signal is lost. Weak numbers should use the theme's stamina colour, which keeps them tied to the palette. Resisted numbers get a fixed soft blue, which reads as "muted" on any theme. I check this through real hits, not by calling the text code directly, because the doubling, halving and kind choice all happen in `Character.Damage`.

In the test I enter the world and place two creatures apart so their numbers do not get mixed up. I reuse the creature helper from `JobCoverTests`, so it has to become `internal`. The Neck is set `Weak` to fire and hit for 6, which should show "12". The Skeleton is set `Resistant` to blunt and hit for 10, which should show "5". Because the two strings differ, `Single` can find each text under `DamageText.instance`. I compare only RGB, since alpha probably fades while a number floats. The test ends with `Run.Quit()`, like its neighbours.